In the challenge tower, the floor area is cloned from the Challenge/EnemyArena prefab. When the player is on a strengthen floor, its leave button does nothing when pressed, so a user pressing LeaveButton by name gets no response and cannot leave that floor. The leave button should work like the other named buttons and trigger the area's leave handler, OnBtAdditionLeave.

Right now ChallengeArea finds the ChallengeView on the challenge root. It builds the placeholder prefab for "Challenge/EnemyArena" with ChallengeEnemyAreaView inline, while it sets the private EnemyArenaPrefab field, and then it fills _buttonSprite. Nothing wires a click on the area. The other screens in this file hook their buttons through Click with a button name and a handler name, such as PlayButton to PlayAct. The area never gets that treatment, so its LeaveButton has no handler. Because the screen clones the prefab for each floor, the handler has to be attached to the prefab itself before the screen clones it. If it is not, every floor clone lacks it.

So I keep the prefab in a local and call Click(area, "LeaveButton", "OnBtAdditionLeave") on it. Then I assign that same object to EnemyArenaPrefab. I have not checked whether Click's listener survives cloning, and that still needs a look. If it copies a persistent listener or a component, it should carry over. The header comment also needs to mention the new button. A test should create a floor from the prefab, press LeaveButton by name, and check that OnBtAdditionLeave runs on that clone's ChallengeEnemyAreaView, not on the prefab.